When several reloads of the proposed design items overlap, for example when the user changes filters quickly, an earlier reload can finish after a later one and overwrite the list with stale results. It also logs a misleading propose event. Only the most recent reload should update the displayed items. A reload that has been superseded should be dropped quietly.

ReloadProposedItemsAsync awaits designSetSynchronizer.PullAllDataFromCloudAsync with CancellationToken.None. After that it calls myProposer.ProposeItems, sorts the result and logs a ProposeEvent before publishing the list. Nothing ties a run to the request that started it. If a second reload starts while the first is waiting on the cloud pull, whichever run finishes last wins, and that can be the older one with outdated filter options. The comment already notes that the pull can't be cancelled from here. Threading a token through would mean changing the synchronizer's contract and the other callers, which needs a look elsewhere.

A simpler fix is a generation counter on the view model. Each call increments reloadGeneration and captures the value locally. After each await point, a run that finds the counter has moved on simply returns. I check right after the pull, before the proposer does any work, and again after sorting, before logging and publishing. This probably runs on the UI context, so a plain int is probably enough without interlocking. A test should start two reloads with the first pull held open, release them in reverse order, and assert that only the second run's items end up in the view and only one ProposeEvent is logged.